The column-diff action no longer fits the updated column contracts. It turns its assembled columns into result fields through the old static converter, and it needs to follow the current convention so it builds again. Its four result fields must stay exactly as they are.

Right now the method collects four columns, msgName, msgType, msgLhs and msgRhs. It casts args to ActionBase and passes them to NewFields as a Field array. Each entry is built by calling global::Morph.FSContracts.ProtoColumnBase.ToField with the column. The contracts around this code are being realigned. Enum members are renamed elsewhere, and a filtering entry point moves to SelectionFilter.evalField. Columns now probably expose the conversion themselves. I will call ToField on each column instance instead of going through the static helper on ProtoColumnBase. Keeping the static form would only work if that helper is kept alive for this one caller, so following the new convention is cleaner.

The order has to stay name, type, left, right, as the comment says, because consumers probably read the fields by position. The cast to ActionBase and the NewFields call stay as they are. Other places that still call the static converter need a look. A test should check that a column diff yields exactly four fields in that order with unchanged contents.